When a Save As targets an existing page and the user answers No to the overwrite warning, the file name and folder go back to their old values but the page name keeps the new one. The page is left in a mixed state. Choosing No should restore the page fully, page name included.

The overwrite prompt passes three delegates to ShowMessageBoxAsync, for Yes, No and Cancel. The No delegate copies OldFileName and OldFolder back into FileName and Folder, then clears both Old fields. It never touches PageName, so whatever the Save As set stays on the page even though the save is abandoned. A local, oldPageName, already exists in this scope, so the fix is to assign it back to pageToSave.PageName in the No handler. I also update the comment so it lists the page name among what gets restored. Adding a separate OldPageName field on the page is an alternative, but the local is enough and adds no state.

A related problem is in the rename path. After a successful rename, OldFolder and OldFileName are not cleared yet. A later Save As could then record or restore a location that no longer applies, so that success branch has to null them too. A test should run Save As onto an existing page, answer No, and check that FileName, Folder and PageName all match their prior values and that the Old fields are null.